GridData has three related problems. Reading the extreme positions (MinX, MinY, MaxX, MaxY) on a grid with a nonzero local offset returns positions shifted by that offset a second time. Convolution with edge extension blends a zero into the border cells instead of repeating the edge values. And copying an irregular grid rebuilds its axis from the average step, so the copy's positions, and possibly its point count, no longer match the source. The copy also loses the offsets, sphere flag, name and timestamp. Copies should be faithful, and edge and extreme-position results should be correct.

The four extreme-position getters compute XMin plus the index of the extreme value times XStep, round the result, and then add _localOffsetX or _localOffsetY. XMin and YMin already include the local offset, so any nonzero offset is counted twice. The fix is to drop the extra addition in all four getters. These getters still derive the position from the step rather than from _xPositions, so they stay exact only on regular grids. That is a separate limitation I am not touching here, and I will keep the comment honest about it.

In the value accessor that takes extendEdges, the clamp's upper bound is XCount and YCount rather than the last valid index. An out-of-range index can therefore come through as the count itself, and the indexer returns 0 for it. Convolution near the right and bottom edges mixes in that zero, where it should repeat the edge value. Clamping to count minus one fixes this. I wrap it in Math.Max(0, …) so that an empty axis gives a bound of 0 rather than -1, and the clamp never receives an inverted range.

The copy constructor calls Initialize with the source's min, max and average steps. On an irregular axis, such as positions 0, 1, 2 and 5, the average step does not reproduce the real positions, and it may not even give the same number of points. The copy loops that follow assume the counts match the source. I could change Initialize to accept explicit positions, but that touches every caller. Instead I keep the Initialize call for the rest of its setup and then overwrite the state that has to match the source. That means a fresh copy of _xPositions, a ScanLines array sized to the source's ScanLines length, both local offsets, IsSphere, Name and DateTime. After that the loops see the source's counts. Copying the array with ToArray keeps the copy from sharing the source's position buffer.

The Y side still comes from Initialize, and I need to make sure the loops fill every slot of the new ScanLines array in both the scoped and unscoped branches. Each ScanLine probably carries its own Y position, so the loops should copy it from the source.

A test should build an irregular grid with X positions 0, 1, 2, 5, set a value at row 0, column 1, and copy it with a null scope. It should then check that XPos(1) is 1, that interpolating at (1, 0) returns the stored 7, and that IsSphere matches the source. Further tests should cover the edge clamp at the last column and the extreme positions on an offset grid.